When the scene already has a 2D UI root named "UI Root (2D)", GuiBase ignores it and creates a second root of its own. Popups and windows then end up under a separate, duplicate hierarchy instead of the scene's UI. GuiBase should use the scene's existing root and create a new one only when the scene has none.

Today the root getter in GuiBase checks only its cached static `root` field. If that is null, it creates a new GameObject named "UI Root (2D)" with a UIRoot component. Any root the scene already has is never found, so the game ends up with two roots. Popups parented "under the root" then land in the wrong tree, with the wrong scale and layering. I'll look the scene's root up by name with GameObject.Find("UI Root (2D)") and take its UIRoot component. The existing create branch stays as the fallback when the lookup gives nothing. Finding by name matches the name we already create, so a root made earlier by GuiBase is found too.

One edge case is an object with that name but no UIRoot component. GetComponent then returns null and we fall through to creating a root. Find skips inactive objects, so an inactive scene root also leads to creation. A test should place a root in the scene, show a popup such as the payment error, and assert that the popup's parent is that root's transform. Other tests that relied on a fresh root, for example ones checking z positions, probably need their expectations reviewed.